Starting a level with no microphone, or without permission to use one, hangs the game: the start-up wait for recording never finishes. The level should start anyway and simply play in silence. Leaving the level should also stop the microphone recording instead of leaving it running.

In Start, PitchTracker begins recording with Microphone.Start and then busy-waits until Microphone.GetPosition(null) is above zero before calling source.Play. That wait is there so Play doesn't start on an empty clip. When there is no device, or access is denied, nothing is recording and the position stays at zero, so the loop spins forever and the level never comes up. I'll make the wait depend on Microphone.IsRecording(null) as well. If nothing is recording, the loop ends at once and the game goes on with a silent clip. Dropping the wait altogether would reintroduce the empty-clip start when a mic is present, and a timeout would only slow the no-mic case down.

Recording is never stopped today, so I'll add OnDestroy calling Microphone.End(null), so that leaving or reloading the scene releases the device. A test should empty Microphone.devices, click start, and assert that the level loads within a bounded time with dbValue at -160. Then it should restore the devices so later tests aren't affected.